When an existing math source whose raster is On_Demand is opened in the math wizard dialog, the Raster list offers no entry for it. The dialog therefore cannot show the stored setting, and the user may unknowingly save a different raster. New sources should still not be offered On_Demand. An existing source that uses On_Demand should load with it shown and selected.

The constructor fills ctrlOutput.Raster from GridTypesMath and selects the _10 default. It then takes the On_Demand description out of Items, so new sources never get that choice. OnLoad later sets SelectedItem to EnumDesc.GetDescription(condition.MathRaster). When that raster is On_Demand, the string is not in Items, so the selection does not take and the combo probably keeps showing the earlier default. The comment above the removal already describes this mismatch. The stored raster is lost from view, and probably from what gets saved.

I'll keep the removal so a new source cannot pick On_Demand. In OnLoad I'll check whether the raster description is already in Items, add it if not, and then select it. Restoring On_Demand for every source would undo the intent of the removal, which is why I'm not doing that. The item comes back only for the one source that needs it. For every other raster the Contains check finds the item, so nothing is added twice. The comment above the removal needs rewording to match the new behaviour. The other wizard in RaceCon.GuiLayer has the same pattern and needs the same fix and comment. A test should open an existing On_Demand source and confirm the item is present and selected. It should also confirm a new source's list excludes On_Demand, and that loading a _10 source leaves the item count unchanged.